In the options form, turning on master password protection can wipe an area password the user never managed to unlock. If, say, Mapping is protected and the wrong current password is entered when the master box is checked, Mapping's password still ends up cleared. An area whose password was not entered should keep its protection and password, and master protection should not be applied over it.

When checkPPYN_Master is checked, the handler unchecks and disables each per-area box. It then opens frmPasswordEditor for a new master password. Unchecking an area box probably runs that box's own handler, which asks for the current area password and leaves the box checked on a wrong answer. The master handler never looks at that outcome. It goes on to the editor. If the editor returns empty, the master box is unchecked, and the handler re-enters through the else branch. That branch unconditionally clears PswrdProtect_MasterYN, strPswrd_Master and every area password. So a Mapping password that was never entered correctly gets erased.

I am fixing this in two places. After the area boxes are unchecked, if checkPPYN_Mapping, checkPPYN_Groups or checkPPYN_ReportDesigner is still checked, I uncheck the master box and return before the editor opens. That unchecking re-enters the else branch. I still want that pass to re-enable the area boxes. But the else branch must not wipe anything unless master protection was really on, so I guard the clearing on objData.PswrdProtect_MasterYN. The branch still exists for turning master off, and it still clears everything in that case. Options is not in the bail-out check, so I leave it as is. The comments need updating, since the empty-editor path now only unlocks the boxes. A test should set a Mapping password, answer the prompt wrongly, check the master box, and assert that PswrdProtect_MappingYN stays true, strPswrd_Mapping stays "map", and PswrdProtect_MasterYN is false.